The test comments and summaries refer to the projects by bare numbers such as 012 and 003. A reader who does not know the numbering cannot tell which program is meant. They should name the projects, TubeScan and TubeScanShutDown, so each test's intent is clear.

In this test file, the class summary says it covers what "012's start (Program.Main, InitializeAfterGDLoad)" reads from the libraries. The power-loss test comment says "003 registers and broadcasts it with its own P/Invoke; 012's WndProc compares with TubeInterop's." The test itself already names the real things. It loads "TubeScanShutDown.Program, TubeScanShutDown" by reflection, and the test name says "the one TubeScan registers." That makes 003 TubeScanShutDown and 012 TubeScan, so the comments can use those names directly and match the code beside them.

The same numbering appears in the other test files and in a WasteState comment in TubeSystem: 014, 015, 008 and 010. Those places need the same rewording so the naming is consistent. This is wording only: no identifiers, assertions or behaviour change. One test method in another file is still named WasteNamesOf012AreTheStatesTheCalculationProduces. Renaming it is a separate choice, probably worth a look. No new test is needed. The existing tests should still build and pass unchanged.